Garmin rsd logs store each sonar sample as a 16-bit little-endian value, but the ping record reader treats samples as one byte each. As a result it reads only half of each ping's sample data, and it wrongly decides whether a record is complete. Imported sonar images come out garbled or truncated. The reader should read the full sample block for every ping and judge validity against that size.

Today PingRecordReader reads the ping structure and then calls reader.ReadBytes with the smaller of _sample_count and the bytes left in the data block. It sets _valid only when the returned length equals _sample_count. Samples are really two bytes each, so this takes the first half of the sample block as if it were the whole thing. A record whose data ends partway through the second half still counts as valid, because the check compares against the wrong size. The fix is to double the byte count in both places: read up to 2 * _sample_count bytes, still capped by data_start + _data_size - stream.Position, and require exactly that many bytes for validity. I am keeping _samples as raw bytes rather than turning it into a ushort array here. Whatever consumes _samples probably needs a look so it decodes little-endian pairs instead of single bytes. I also want to correct the summary comment to say the samples are 16-bit little-endian.

The end-of-record seek relies on _data_size and the trailer length, not on the sample count, so it needs no change. The synthetic rsd writer in the test helpers has to emit each sample as a ushort, and it is getting other field-width adjustments as well. A test should confirm two things. A full ping yields all of its 16-bit samples intact. A ping whose data block ends short of 2 * sample count bytes is marked invalid.